The ClickSwitch and AddMoney view models pass the logging/error service around under an unclear field name, `cks`. This makes the save, navigation and error-display calls hard to read. The calls should use a descriptively named logging service so the intent is obvious, with no change in behaviour.

In the percentage-split view model, the save-for-later command passes the service to `SaveForLater` as `cks`. The continue path does the same when it calls `SaveSwitchProgress`. That path then relies on a null result meaning the save failed and keeps the customer on the page. Other view models use the same `cks` for `ShowError`, `PrintDepositFormPdf`, `CreateDepositAndNavigate` and `DirectDepositQuickNavigate`. The name does not say what the object is. Judging by the error-display calls, it is probably the logging service.

I will switch every call site to `_logService` and leave the arguments and their order as they are, so the extension methods behave the same. The field still has to be declared or renamed in each view model and in the base class that supplies it. That code probably sits in files I haven't opened yet and needs a look. A compile across all view models catches any missed reference. Existing tests should confirm that a failed save still returns null and leaves the customer on the page.